The puzzle panel has no end-to-end test. Nothing checks that a player with enough level can pick a puzzle from the panel, play it as a puzzle match, win it, and have that puzzle recorded as completed in the save data. Regressions in this path would go unnoticed.

The other flow tests in this class build a client at the main menu, click through to combat, have the opponent concede, and return through the end screen. I want the same for puzzles. I start from MainMenuClient with the save edited to Level = 3, probably enough to unlock puzzles, and open the panel with PuzzlePanelOpens. The panel needs a Selected entry, and I remember its Guid before I click OKButton. The scene setup also has to give the panel's ScrollList a PuzzleSlug list item prefab. Without it the list probably has no items, so nothing can be selected.

The test should check that the match is MatchType.Puzzle and that GameSetup.MissionGuid equals the chosen puzzle's Guid, so I know the right puzzle started. OpponentConcedes must return a non-empty result, which I read as a reward being granted. After EndScreenAndBackToTheMenu, reloading with PlayerSaveData.LoadLast and calling Puzzle.IsCompleted on PuzzleProgress confirms the completion was saved.